The equipment-control screen subscribes its back, strengthen, sell, find-same-wear and recommend-wear handlers to GUIEventMgr through a set of ID constants on GUIEventMgr itself. Sibling screens such as the drawings and material screens are moving to one shared enumeration of frame event IDs, and the screens need to agree on what a single event is. This screen should subscribe and unsubscribe through the same shared event IDs, so that one back or sell event reaches the right handlers on every equipment screen. Behaviour should otherwise stay as it is, including the full unhook on deactivation.

Today OnActive adds five handlers to GUIEventMgr.funcs. FormBack, Strengthen, Sell, FindPeopleWear and ShowEquipList are keyed by ID_FrameReturn, ID_Strengthen, ID_EquipSellBtn, ID_FindWear and ID_RecommendWearEquip. OnDeactive removes the same five, then resets packType to eEquipment and shuts down EquipStateManager. The companion screens are being moved onto GUIFrameEventID. The drawings screen now hooks FormBack to eCloseEquipControl and Sell to eEquipSell. The material screen hooks its back handler to eCloseEquipControl. If this screen keeps the old GUIEventMgr constants, it probably listens on different slots from the ones the shared buttons raise. It would also block any later removal of those constants.

The fix is to re-key each subscription onto the enum, cast to int the same way the other screens do it: eCloseEquipControl for FormBack, eEquipControlFrameClickStrengthen for Strengthen, eEquipSell for Sell, eFindPeopleWear for FindPeopleWear, and eRecommendWearEquip for ShowEquipList. I could keep the GUIEventMgr constants and alias them to enum values. That leaves two names for each event and goes against where the rest of the frames are heading, so I'd rather use the enum directly.

The main risk is symmetry. Every += in OnActive needs a matching -= in OnDeactive on exactly the same enum value. The comment in OnDeactive already warns that handlers pile up otherwise. The order of removal doesn't matter, but the keys do. Another point is that eCloseEquipControl is now shared with the drawings and material screens, and eEquipSell with the drawings screen. If more than one of these screens were active at once, a single event would fire several FormBack or Sell handlers. I should check that these frames really are mutually exclusive. I also still need to check that the GUIFrameEventID values exist and that whatever raises these events, in prefabs or button scripts, uses the enum too.

A test should activate the frame, raise each of the five enum events, and confirm the matching handler runs once. It should then deactivate and reactivate the frame and confirm each handler still runs exactly once. After deactivation, raising the events should invoke nothing on this frame, and packType should be back to eEquipment.